In the Form1 tests, the Feed helper that builds the fake JSON ticker response takes four arguments: the Bitcoin price plus the change percentages for BTC, ETH and LTC. Every call passes the same three percentages ("-2.5", "1.25", "0"), and only the BTC price differs between calls. That repetition hides the one value that matters in each test and makes the calls noisy. The helper should only need the BTC price, and the tests should keep checking exactly what they check today.

Feed fills a coin template with a name, a current price and a change percentage. BTC gets the caller's price and percentage, ETH and LTC get fixed prices with caller-supplied percentages, and DASH and DOGE are fully fixed. ShowFillsTheRowsFromTheFeed calls it once, and TimersCountDownAndRefreshTheRows calls it twice. In all three calls the trailing arguments are "-2.5", "1.25" and "0", and only the BTC price changes, between "415000.00" and "420000.00". Those extra parameters carry no test-specific meaning, so they are noise.

I'll drop the three percentage parameters and write "-2.5", "1.25" and "0" straight into the BTC, ETH and LTC Format calls, the same way DASH and DOGE already use "1.00". I could keep optional parameters with those defaults, but nothing varies them, so that would be dead flexibility. If a later test needs a different percentage, it can add the parameter back. Every call site then collapses to Feed(price).

The values must land in exactly the same positions, because the assertions in ShowFillsTheRowsFromTheFeed probably check the percentage labels and the colours that depend on sign. That means negative for BTC, positive for ETH and zero for LTC. I also need to confirm that no other caller in this class still passes four arguments, or it won't compile. No new test is needed: the existing assertions, such as curr0 reading "420000.00" after timer2 ticks and the stopwatch label showing "59", should pass unchanged. Those two assertions alone do not confirm that the generated JSON is the same as before.